Several list utilities in OrchidList misbehave with nulls and with multiple indices. RemoveItemAtIndex given several indices into the same sublist removes the wrong items. For example, removing [0,0] and [0,1] from [[1,2,3]] should leave [[3]], but the earlier removal shifts the later index. Searching for or filtering on null also fails, either by throwing or by returning nothing. These operations should handle both cases correctly.

RemoveItemAtIndex walks the index list in the caller's order and calls RemoveItem for each entry. Once [0,0] is removed, what used to be at [0,2] is now at [0,1], so the second removal deletes the wrong element. I will sort the indices in descending order before removing anything. That way each deletion only affects positions after it, and those have already been handled. To do this I will add a comparer that walks the two paths level by level, converts each component with Convert.ToInt32, and on a tie falls back to path length. I prefer sorting to adjusting each later index after every removal, because sorting has no bookkeeping. The new test pins the reported case down: it expects [[3]].

The null problems come from calling child.Equals(find) and key.Equals(item) on values that may be null. Those calls throw on a null receiver. Switching to the static Equals(a, b) handles nulls on either side. The replace routine also has an early return when every element is null. That return is wrong when searchFor itself contains null, so I will skip it in that case. The other call sites using instance Equals probably need a look as well.